The Channel and ViewChan dialogs are still empty placeholders, so a user cannot edit a channel's name, on/off state or other settings. They need to work. On validation, the dialog must say whether the configuration really changed since it opened. When sending is requested and the recorder link is open, the new configuration must reach the recorder. The range text these dialogs show must also get the right number of decimals for any range.

Both dialogs work the same way. They keep a copy of Config when they open, let the user edit Config directly, and on validation must decide whether anything changed. If so, and Envoi is 1, they push it with ENVOI_CONFIG_APPAREIL(0). I'll put that decision in one Module1 helper, VALIDER_VOIES, so the two forms don't each carry their own version. The helper compares Config byte by byte against the saved copy and stops at the first difference. It sends only when the result is 1, Envoi is 1 and ID_SOCKET[0] is non-zero, so nothing goes out over a closed link. I compare raw bytes rather than field by field, so new fields in tConfig are covered without extra work. The copy is taken by value, so its padding should match the live struct. A test should open Channel, close it untouched and see ValiditeConfig unchanged. It should then rename a channel, switch it off, validate, and check that the recorder logs "CNF!" with sizeof(tConfig).

The range formatter counts integer digits by repeatedly dividing a float by 10, with a cap at 9. That count sets how many decimals the range shows. I'll replace the loop with a direct Floor of Log10 plus a 1E-4 tolerance. A range that lands a hair below a power of ten after dividing by the unit scale then counts as that power. Ranges below 1 still give 1 digit. The cap no longer matters, because Max(0, 4 - chiffres) already stops the decimal count at zero.